When a user copies strategies into two accounts that have different deposit currencies, the copy views show the wrong currency for at least one copy. Here one account is in USD and one is in JPY with zero money digits. The currency name and digit count seem to come from whichever copy was looked at first and are reused for every follower. Each copy should show the deposit currency and digits of its own parent account. Otherwise amounts are labelled and rounded wrongly, for example yen shown as dollars.

The currency name value source for a follower is exported to the "Copy" container as a single instance. Its constructor takes an IFollower, so the first follower it is built for probably sticks, and every later request through the IFactory<IFollower, IFollowerCurrencyNameValueSource> gets that same object back. With a single copying account nobody notices. As soon as two copies belong to parent accounts with different currencies, the second copy shows the first one's currency.

The fix is to export FollowerCurrencyNameValueSource as PerDependency so each factory call builds a source bound to the follower it was given. That is simpler than caching per follower or passing the follower in on every read. The class is IDisposable, so I still need to check who disposes these instances now that there are several. The digits source, IFollowerCurrencyDigitsValueSource, also needs a look, because it may carry the same single-instance registration. Other consumers that quietly relied on sharing one instance should be checked too.

The test adds a JPY account with MoneyDigits 0, a 100000 balance and a 0.01 USD rate, next to the default USD account. It starts copying "Alpha" into the USD account and "Beta" into the JPY account, each with 600, and waits for two followers. For every follower it resolves the parent through FindParentAccount. It then asserts that the name and digits factories give the parent's DepositCurrency and DepositCurrencyDigits. Zero digits for yen matters here: it makes a mismatch in digits visible and not just a mismatch in the name.